The SaveLCDState method in the Midi namespace has a misspelled parameter, newStriptContent, where "newStripContent" is meant. The typo makes the LCD update code harder to read and search. It should be renamed consistently, with no change in behaviour.

SaveLCDState looks up or creates one LCDItem per MIDI input port. It then splices the incoming text into item.LCD.Line. To do that it removes as many characters as the new content has, starting at offset, and inserts the new content at the same spot. The parameter carrying that text is spelled newStriptContent, which is a typo for "strip content". It makes the name awkward to read and to grep for next to other strip-related code.

The fix is a plain rename of the parameter and of its two uses in the Remove and Insert calls. The Remove/Insert logic and the bounds note above it stay as they are. The method is private, so all of its callers are inside the same class. I'd still check whether any named-argument call sites use the old spelling, because those would break the build. No behavioural test is needed. A successful compile plus any existing LCD tests passing is enough.